The web request code fills in the Viveport auth token with the same four-level null check on VRMeetingDataManager, repeated in several places. Each copy has to be kept in sync by hand. We want one shared way to get the token, with no change to how requests behave.

Right now the POST request builder checks four things before it sets data.m_AuthToken: that VRMeetingDataManager.instance exists, then its UsersData, then UsersData.Me, then Me.Profile. Only when all four are there does it copy Profile.ViveportToken. The download path in another file has the same block word for word. Keeping several copies of this chain means the next change to how the token is found, or which guard it needs, has to be made in each copy. It is easy to miss one.

I'll call a GetAuthToken() helper at each site instead. It keeps the same guards and probably returns null when any link is missing, which matches the old result of leaving m_AuthToken unset. I need to make sure both call sites can reach the helper, and I should search for other copies of the block. A test should check that a missing instance, UsersData, Me or Profile gives a null token without throwing, and that a full chain gives ViveportToken.